The level-change handler in PolishingLevelingBar takes a parameter named only `obj`, so a reader can't tell that it holds the level the tween has just reached. The name should say what the value means, and the handler's behaviour must stay exactly the same.

`onTweenLevelChange` receives an int and writes it into whichever label is configured. If `_textType` is `TextType.Text`, it sets `_levelText`. Otherwise it sets `_levelTextMesh`. Each branch has a null check first. The summary comment says the value is the level the tween has reached, but the parameter is called `obj`, which looks like an auto-generated callback name and says nothing. I'll rename it to `reachedLevel` so it matches the comment and reads naturally at both `ToString()` calls.

This is a pure rename of a local parameter. The method signature is still `void(int)`, so any delegate or event subscription that wires it up keeps compiling and binding. C# callers that pass arguments by position are unaffected. I'll grep for any named-argument call site such as `obj:`, though that seems unlikely for an event handler. Both branches must use the new name so nothing still refers to `obj`. Testing adds little here beyond checking that the project compiles and that either label still shows the passed level.